The scene-tree dump that prints each active object's name, its Text content and its InputField value gives no sign of how transparent a graphic is. When a logo is fading in or has been hidden by dropping its alpha, the dump looks the same as when it is fully visible. That makes fade states hard to check when debugging.

Show walks the transform tree recursively and skips inactive game objects. For each active one it prints an indented name, the first Text component's content (escaping newlines, and only if the text is not empty) and the first InputField's text in brackets. Visibility is reported only through activeSelf. Many UI transitions, such as the title logo fading in or being cleared after a tap, change only a Graphic's colour alpha, so the dump cannot tell these states apart.

I'll look for the first Graphic on the object whose color.a is below 1 and add its alpha to the line, formatted to two decimals. Fully opaque objects get nothing extra, so the usual output stays short. I'm using Graphic rather than only Image because it covers Text and Image alike. The line is long, so I'll split the expression over several lines. The title logo is a good thing to check by hand: mid-fade it should print an alpha between 0 and 1, and after a tap it should print alpha 0.00.